DateConverter has three public helpers that all share the unclear name `aga`. Two format a decimal amount as text, and one computes the VAT-exclusive part of a VAT-inclusive amount. Callers can't tell which one they are getting without checking the overload. Each helper should get a name that says what it does.

Right now `aga(amount)` forwards to `aga(amount, 2)`, which returns `amount.ToString("N" + decimals)`. A third `aga(amount, rate, decimals)` returns a decimal, `Math.Round(amount * 100 / (100 + rate), decimals, MidpointRounding.AwayFromZero)`. Only overload resolution separates formatting from a tax calculation, so a call site like the one in DocumentRowModel reads as if it formats text. I am splitting them into `FormatAmount` for the two string overloads and `WithoutVat` for the arithmetic one. I am not renaming all three to one descriptive name, because that would keep the same ambiguity.

The bodies stay exactly as they are, so rounding mode, decimals and the default of 2 don't change. Every caller has to be updated: the DocumentForm labels and totals, and DocumentRowModel's base-amount computation. Other callers probably exist and still need a look. The nearby unclear parameter and local names there are worth renaming while I'm in there. A test should pin down that `WithoutVat` rounds midpoints away from zero, and that `FormatAmount(x)` equals `FormatAmount(x, 2)`.